Several tests in the Teltatro test class carry prefixes such as G3_, G4_, G7_ and G10_G13_G14_G15_G16_ in their method names. The prefixes mean nothing to anyone reading the test output. One test also inserts a user with the login "g4", which ties its data to that same label. The test names should describe only the behaviour under test, so that results read clearly and do not depend on an outside numbering scheme. The test data should use ordinary values. What each test checks must not change.

Each test method in this class has a descriptive name, but some of the names start with a coded label: G3_ on the tree/refresh test, G4_ on the node-selection and reselect-reload tests, G7_ on the language-switch test, and G10_G13_G14_G15_G16_ on the theory that checks the add commands. These codes probably point to some list of requirements or scenarios. They make the names long and harder to scan in test output. The part after the prefix already says what each test proves, so the prefix adds nothing.

The fix is to drop the prefix and keep the rest of each name as it is. I considered replacing the codes with a trait or category attribute. That would move the numbering scheme somewhere else instead of removing it. Nothing visible in the class relies on those codes, so I would rather not bring them back. The theory with several InlineData rows changes only its method name. Its parameters (Type type, string command) stay as they are, so every data row still binds.

SelectingANodeOpensItsPanelWithItsData has a related leftover. It inserts a row into tblUsers with the login "g4" and then asserts that WorkPanelUsersVm.ListItems contains an item with that Id and Login "g4". I change the inserted login to "ivan", which matches the Name "Ivan" already in the call. The assertion has to change in the same step, because the Contains check compares Login to the literal. If the two drift apart, the test fails for the wrong reason. The Id comparison stays, and it still guards against some unrelated "ivan" row satisfying the check. Whether the table is cleared between tests probably depends on SqlServerFixture. That behaviour is the same as before, since only the value changes.

Test method names are not referenced from code, so nothing else in the class should need changing. A test runner filter, CI configuration or document that selects tests by the old prefixed names would stop matching, and that still needs a look. No new test is needed. The test is the renamed tests themselves: they should build, be discovered under the new names, and pass as before, with the theory rows still expanding for each panel type.